A new player's run through the tutorial, driven by the test host, cannot get past the puzzle or into the first battle. The tutorial's puzzle steps (TutorialStep1 through 16) each show an entry of the tutorial component's hint list, but the scene the host builds leaves that list short. The puzzle-to-battle loading screen also has no behaviour, so nothing shows the round or lets the battle take the loading popup away. The host should build both, so the tutorial can be played from start to finish in tests.

Right now the name-keyed table of scene contents fills in only a few things: the thingies loading screen gets its ThingiesLoadingBehaviour, and a puzzle piece gets its base and movement behaviours. Anything else named in that table comes up empty. The tutorial's puzzle, under "TutorialPart1Component", indexes _tutorialHints[step - 1] for steps 1 through 16. A short list makes those lookups fail partway through. The puzzle-to-battle loading prefab never shows the round and never asks the BattleController to RemoveLoadingPopup, so the battle probably keeps waiting on a popup that never goes away.

I'll add two table entries. The loading prefab gets a PuzzleToBattleLoadingBehaviour. The tutorial part gets a small helper that reads the PuzzleTutorialComponent's private list through reflection and keeps adding plain GameObjects, each parented to the component, until the list holds 16. Growing the existing list instead of replacing it leaves any hints already present in place. The helper assumes the field is a List<GameObject> that is already allocated, which still needs a check. The hints only need to exist and be shown or hidden, so empty objects are enough. Building real hint art would add nothing the test checks.

Other pieces need to change alongside this. The searching-opponent popup has to end its tutorial step, and the character bar needs its avatar sprite. The new tutorial test should check that play reaches each step in turn from login through the puzzle and into battle within its time limit. The failure message should report the step it stopped at.